The dialog service test packs three unrelated behaviours into one case: the loading indicator, the notify popup, and holding one dialog while another is open. When it fails, the name does not say which part broke. The loading check is also loose, because it only asserts the indicator is gone after two hides. I want a focused test showing that showing twice and hiding twice never leaves the indicator up or throws.

The current test calls ShowLoading twice, steps the loop, and asserts a LoadingPrefab exists. It then calls HideLoading twice before stepping and asserting the prefab is gone. Because both hides run before the check, the test cannot tell a service that removes the indicator on the first hide from one that counts shows and needs two hides. It also cannot tell whether the second hide does something harmful. I'll keep the leading HideLoading so the singleton starts clean. After the first hide I'll step and assert the prefab is gone, then hide again, step, and assert it is still gone. That pins down three things: a double show yields an indicator, one hide removes it, and an extra hide is a harmless no-op.

The notify and held-dialog checks don't belong under a loading-focused name, so they come out of this case. They probably need their own tests elsewhere, and the Held helper dialog goes with them; I still need to confirm where those land. I'll also replace the long UnityEngine.Object.FindObjectOfType calls with a shorter Find helper. I need to check that TestGame provides one, or add it.